On Mono, the setup window's subheading wraps to two lines, but the lowest row of its second line's descenders is clipped. This happens when compatible text rendering is off, which is how the app runs. The subheading should show both lines in full, with room for the descenders. Its height must still be fixed from the start, so the header never changes height while the window is being shown.

Today the subheading's minimum height is its PreferredHeight plus one Font.Height. The idea was that Mono's label reports one line's preferred height, including a margin for descenders, and adding one more line covers the wrap. That holds when the label measures with GDI+ (compatible rendering), where Mono keeps 3 pixels under a line. With compatible text rendering turned off, Mono measures a line at exactly the font's height. PreferredHeight then loses that margin, and the second line's descenders go a row past two font heights, so they are cut off.

I'll stop relying on PreferredHeight, since it changes with the rendering mode. Instead I'll set the minimum to two Font.Heights plus the 3-pixel margin that the GDI+ measurement keeps. This gives the same height in either mode and still sets it before Show, which matters: the comment notes that a height change inside Show fires body.SizeChanged, and the re-entered Show then leaves the reused checkboxes in a panel that is no longer shown. The MaximumSize width is unchanged. I'll rewrite the comment to explain the new arithmetic. A check on Mono with rendering off should confirm the descenders on the second line are fully visible and the head height stays put through Show.